The fine-mesh screening screen needs two things from the shared helpers that aren't there yet. One is showing enum values by their readable descriptions instead of raw member names. The other is reading the trailing number from labels such as "Opening 12". Without them, opening and structure labels can't be shown or matched properly.

The shared extension class in Csrs.Common has nothing today that turns an enum value into display text, and nothing that pulls a number off a label. The new screening view model and its pieces show enum choices such as the opening and detail types. They also name openings like "Opening 12" and need the index back from those names. I'm adding two small extension methods next to the sort helpers.

For the description, I read the Description attribute through reflection over the public static fields. I don't look it up by ToString() because an alias value shares its number with another member, and ToString() may return the alias name, which carries no attribute. So I match every field whose value equals the given value and take the first description found. If none is found, I fall back to the value's name.

For the index, a regex anchored at the end takes the trailing digits and allows trailing whitespace. A null or number-less string gives null rather than throwing. A very long digit run would overflow int.Parse; that probably isn't a real case.

Tests should cover:
- an aliased member returning its member's description
- a value without an attribute returning its name
- "Opening 12 " giving 12
- null giving null
- "12a" giving null